Pinch-zoom deltas keep being applied after a zoom gesture has ended, which can make the camera zoom unexpectedly. Separately, cancelling a pending selection leaves a stale select position behind. Pinch moves should only count while zooming, and cancelling should fully reset selection state.

InputControllerOnPinchMove adds every incoming delta to _zoomDeltaTotal. A zoom step then fires whenever the scaled total crosses an integer boundary. Nothing in the handler checks whether a zoom is actually in progress, so pinch events that arrive outside the _isZooming window still accumulate. They can leave a partial total that carries into the next gesture or triggers a step on its own. I'll have the handler return early when _isZooming is false. That keeps the accumulation tied to the gesture lifecycle, and I don't need to add resets elsewhere. I still need to check that _zoomDeltaTotal is reset wherever _isZooming is set.

In the cancel branch, the code unsubscribes TimeControllerOnTick and calls OnSelect(false, Vector3.zero) directly, and its comment says _selectPosition is deliberately left unchanged. That stale value can probably be picked up by later input handling. I'll clear _selectPosition to null there and update the comment. Tests should check that pinch moves while not zooming do not change the zoom, and that _selectPosition is null after a cancel.